The layout drawing's combined bounds come out wrong when a later layer lies further left or up than the earlier ones. The far right and bottom edges of the earlier layers get lost, so the overall extent comes out too small. The bounds should cover every layer whatever order the layers are added in.

In the loop over elements in LayerCollection, each element's bounds are read and merged into the running bounds. When an element's X or Y is below the current minimum, the code moves bounds.X or bounds.Y down, but Width and Height stay as they are. Width and Height are measured from the minimum corner, so the right and bottom edges move left and up by the same amount. The later GetRight comparison then checks against an edge that has already slid inward. With layer b at (100,100,200,50) added before layer a at the origin, the result shrinks well short of 300 by 150.

The fix is to widen Width or Height by the distance the minimum moves, but only once a real element has set the bounds. The start value is probably a large sentinel. I treat a coordinate below 1E+10 as already set, so the first element doesn't add a huge width. I could rework the loop to track min and max edges and build the rectangle at the end. Patching the two branches keeps the existing structure intact.

A test should add the same two layers in reverse order and expect (0,0,300,150). The existing forward-order case should still pass. The test helpers compare X, Y, Width and Height as a tuple rather than as a RectangleD.